Saving a segment first deletes any existing MR_Segmentation rows for the code inside a transaction. If that delete fails, the transaction is left open, neither committed nor rolled back. A failed save should leave the data and connection clean, like any other failed statement.

The save handler builds an INSERT into MR_Segmentation and opens objTran on DatabaseLayer.con. It then runs the "Delete from ... MR_Segmentation where Code=@Code" statement before entering the try block. The INSERT sits inside the try, so its failures probably reach the rollback in the catch. A failure in the delete throws straight out instead, and the transaction stays open on the shared connection. Later commands on that connection would then probably fail or run inside an orphaned transaction. The fix is to move the delete into the try, ahead of the INSERT, so both statements share the same rollback path. I could wrap the delete in its own try/catch, but that would duplicate the rollback logic and split one logical save into two error paths.

Another form has the same pre-try delete and needs the same fix. Other save paths may repeat this pattern and still need a check. A test should save a segment end to end. It should confirm the success message and that the rows for the code exist afterwards, so the move does not change the normal save.